The secret flag on database trace output never reaches anything that can act on it. It only travels as a loose message argument, so log targets cannot tell secret SQL or parameter traces from ordinary ones. Every caller also has to pass the flag, even when false.

Right now TraceOut maps our LogLevel to an NLog level, defaulting to Info. It builds a LogEventInfo from the logid, the separator and the text. Then it calls s_oLogger.Log(secret, evInfo). That call hands the boolean over as a message argument, not as part of the event. Layouts and filters can't look it up by name, so the flag does nothing. The comment notes that SQL and parameter traces pass true and VerboseOut passes false.

I'll attach the flag to the event itself as the "secret" property and log the plain event. That way a target, filter or layout can read it through the event properties. Passing it as a format argument doesn't work for that. I'll also default secret to false, so non-sensitive callers can leave it off. Other callers and the NLog configuration probably need a look so a rule actually uses the property. A test should log both ways and check the captured event's "secret" property.